When a restructure action copies a CAD part, the published name generated for the copy is wrong. Copying something already named "X copy N" does not produce the next number, and the name is not built as a part name. Copies should be named consistently as parts, with a correctly incremented copy number and no repeated suffixes.

The name helper looks for a " copy " marker in basePublishedName and tries to read the number after it. The current Substring starts at copyOfPosition + 1 + " copy ".Length, which skips the first digit. Its length, basePublishedName.Length - 1 - copyOfPosition, measured from that start, runs past the end of the string. So the call always throws, and the bare catch swallows it. Even if parsing worked, unversionedBasePublishedName would be rebuilt as the prefix plus " copy " plus the number. That keeps the suffix the caller wants removed, so the next name would stack a second " copy " on top.

My fix uses the single-argument Substring, which reads everything after the marker to the end of the string, and sets the base name to just the prefix before copyOfPosition. The caller in the restructure copy path also passes copySourcePart.TypeOfEntity. Because CopyCadPart always creates a part, I'll pass EntityType.Part so the name follows part conventions, even when the source's type is probably something else.

Tests should cover "Name copy 3", which should parse to 3 with base "Name", and a multi-digit number such as "Name copy 12". They should also cover a non-numeric tail after " copy ", which should still fall into the catch.